Starting a recipe from the recipe overview loads the Cooking scene, but the kitchen it cooks in does not seem to be the recipe's own. Probably the menu's kitchen objects are used instead, so station modules like the fridge are not the recipe's interactive ones. Starting a recipe should put the player in that recipe's kitchen, with its working stations.

Today the overview test registers only the CookingScene and checks afterwards that the scene root holds "Cooking" and "Overlay" and that "Cooking" is the loaded menu scene root. Nothing checks which kitchen the cooking session lands in. Probably the start path reuses whatever kitchen the menu set up, so a station such as Fridge_01 carries the menu's version rather than the recipe's drag-and-drop module. I still need to look at how the recipe start picks and loads its kitchen scene. The fix is that the start flow loads the kitchen belonging to the recipe.

For the test, I register the kitchen scenes along with CookingScene, so loading a kitchen can resolve in the test setup. After the start I assert that the module at Fridge_01 is a DragAndDropModul, using RecipeRuntimeTests.ModulAt. The existing checks on the scene roots, isInMenu, the music stopping and no exceptions stay as they are, so the kitchen change must not leave extra roots behind.